The method that parses an ASN.1-encoded policy uses local variable names that do not match what they hold. The octet string that is checked, verified and returned is called a "version". The RSA modulus is called a "cert" and the RSA exponent a "policy". This makes the parsing and verification logic hard to follow and easy to misuse when it is changed. The names should describe their contents. Behaviour, error messages and the return value must stay exactly as they are.

Today the loop walks the tags and sorts values into local lists. At depth 1, a 0x04 octet string goes into arrVersion. That list is then required to be non-empty, passed to ValidateData together with arrSignature, and returned to the caller, so it is really the policy payload. For the other values, the code checks `4 < val.Length`: longer ones go into arrCert, which becomes `rsaParams.Modulus` (a leading zero byte is skipped), and shorter ones go into arrPolicy, which becomes `rsaParams.Exponent`. Each of the three names points a reader at the wrong thing.

I will rename them to policyBytes, modulus and exponent and keep every condition, branch and assignment as it is. I considered also rewording the exception texts, such as "Invalid policy version". I will leave them unchanged, because callers or tests may match on them and this work is meant to be a pure rename. I also will not restructure the method, for example by returning a small key object, since that would widen the change well beyond naming.

The same kind of cleanup is happening in other parts of the project. In the user-operation cache, userOperationCors becomes userOperations and mutexPrefix becomes eventNamePrefix. The declaration of eventNamePrefix and any other uses of the old name still need a look so the build stays consistent. No test should need to change. Existing parsing tests should still pass and should confirm three things: the returned bytes equal the depth-1 octet string, a missing modulus or exponent still throws "Missing public key in ASN.1 policy", and an empty payload still throws "Invalid policy version".